The payout alarm row mapping in the DAO casts literal zero defaults to int or decimal, which is noise the compiler does not need. As part of a wider tidy-up of redundant casts and similar clutter, this mapping should read cleanly and behave exactly as it does now.

When the DAO builds each PayoutAlarm from a row, it checks every column against DBNull.Value and falls back to a default. For bill_flags and terminal_id the default is written as (int)0, and for payout_theorical, payout_played and payout_won it is (decimal)0. The other branch of each conditional already casts the row value to int or decimal. That gives each conditional its type, so a bare 0 converts implicitly and the cast on the literal adds nothing. The string columns already use "" with no cast, so only the numeric fallbacks look out of line.

I am dropping only the casts on the literals. The casts on row[n] have to stay, because the row hands back object. I could switch to a helper or the Field<T> extension, but that would change how nulls are handled, and this is meant to be a tidy-up with no change in behaviour. A test should check that a row with DBNull in every numeric column still gives 0 for bill_flags and terminal_id and 0m for the three payout fields. It should also check that non-null values still map through unchanged, including the terminal_id comparison against terminalId.